Every bank statement parser in the online-statement import form decides the debit/credit side and cleans up the amount on its own. Each one checks the sign differently: a trailing minus, a leading minus, a separate captured sign, or a minus anywhere in the text. Each also strips signs and spaces differently. This has already led to per-bank helpers for Holvi and S-Pankki that nearly duplicate each other. I want one consistent rule for how an imported transaction becomes a grid row, so that every bank fills the bank account and "????" sides, the unsigned amount and the trimmed descriptions the same way.

At the moment each parser in this file builds its own row. One format reads a trailing sign: it checks `summa.EndsWith("-")` and drops the last character before calling `Summana`. Another requires a leading "+" or "-" and passes `summa.Substring(1)`. A third strips a leading "-" and then removes any "+". In each case a minus moves `txtTili.Text` from debit to credit and puts "????" on the other side. The other modules follow the same pattern with more variations: `holvi_lisaaRivi` also handles the Unicode minus, "€" and "EUR", and `spankki_lisaaRivi` treats a minus anywhere as a withdrawal. The logic is the same, but it is copied with small differences, so a fix in one parser does not reach the others.

I want a single `lisaaTapahtumarivi(pvm, selite1, selite2, summa)` that every parser calls with the raw signed amount. I am choosing this over generalising one of the existing per-bank helpers because those helpers carry bank-specific assumptions. The shared routine has to accept a sign at either end, an optional "+", the Unicode minus and inner spaces, and it must write the amount unsigned through `Summana`. It should also trim both description fields, because call sites such as `kentat(1)` and `rivit(i + tapa - 2)` will no longer trim before passing them in. The old trailing-sign code removed the last character unconditionally, so the new rule must only strip a character that really is a sign. Whether the routine strips currency symbols still needs a look. One Holvi call site removes "€" itself before passing the amount, which suggests the shared routine may not.

After this, the two per-bank helpers become redundant and all their callers move over. A test should check a leading minus, a trailing minus, a plus sign and an unsigned amount for each format. It should confirm the correct side gets `txtTili.Text`, that the amount column has no sign, and that the description fields are trimmed.